In the bonus shop popup, pressing Escape while the purchase confirmation is open should only cancel the confirmation and return to the shop. Instead, the same keypress can also close the whole shop popup. Players lose their place in the shop when they only meant to back out of a purchase. One Escape should go back one step.

Both the confirmation branch and the main shop branch check Input.GetKeyDown(KeyCode.Escape) directly, not through the GUI event. GetKeyDown stays true for the whole frame, and OnGUI can run more than once per frame, as the comment notes. So the confirmation pass sets m_Confirm to false, and a later OnGUI pass in the same frame draws the main menu and sees Escape still down. That pass calls PlayQuitSound and ClosePopupMenu(true).

I'll record Time.frameCount in a new field when the confirmation is dismissed, starting it at -1 so it never matches a real frame. The main menu's Escape close is then skipped only on that same frame. Using the event-based check would be a bigger change to how input is read here, so I'm not doing it. A frame guard is narrow and doesn't touch the title button, so a click still closes the shop. A test should check that Escape in confirmation leaves the shop open, and that a second Escape on a later frame closes it.